When an AND block is turned into a macro, the macro's output does not get the AND's logical type. The AND's ports have no fixed type until the scheme compiles, so the macro takes that undetermined type. Worse, a project with such a macro, once saved and opened again, does not simulate as it did before. The macro's output should carry BOOL, as the AND does in a working scheme. A reopened project should behave the same: with I1 and I2 on, a 1 s TON should switch Q1 on about a second later.

When the macro factory builds a macro, each new input takes its type from `inputConnection.Key.externalPort.TypeLine`. Each new output takes `internalPort.TypeLine`. Both copy whatever type sits on the port right now. Generic blocks such as AND have ports marked `IsUnknowPort`, and their concrete type is settled only when the scheme compiles. So in the I1/I2 → AND → TON → Q1 scheme, the macro's output gets an untyped port instead of BOOL. Only the fallback branch that creates a default output uses `PrimitivePortDataType(BOOL)` explicitly.

I want to find the type the port will carry once the scheme compiles, without compiling anything. If the port already has a type, that is the answer. If it is unknown, I look at the untyped inputs of the same block, follow each one to the port it connects to, and recurse from there. The first typed result wins. If nothing typed is found, I fall back to the original port. For outputs, I start from the port the internal side connects to, `outputConnection.First().inner.GetConnection()`, rather than `internalPort` itself. Running a full compile inside the factory would be heavier and would tie macro creation to a scheme that compiles cleanly. Forcing BOOL would be wrong for blocks that work on other types.

Feedback loops matter here. A chain of generic blocks can loop back on itself, so I keep a set of visited elements. If an element has already been visited, the walk returns the port unchanged instead of recursing forever. When a block has several untyped inputs, I take the first one that resolves. That seems acceptable, because a compiled generic block should probably agree on one type anyway, but it is a choice worth knowing about. Save and reopen is a second problem. When a port is added to an element, its `UniqueIdElement` is currently always overwritten with the element's `UniqueId`. When a project is loaded, ports probably already carry their owner's id, and overwriting it may break how the macro's ports map back after loading. I will only assign the id when it is still `Guid.Empty`. Other callers that rely on the overwrite still need a look.

The test should build the scheme from the palette and wire I1 and I2 into the AND, the AND into a TON, and the TON into Q1. It then makes the AND a macro and asserts that the macro's output `TypeLine.DataType` is BOOL. After that it saves to a temporary file, opens the file again, and switches to simulation. It asserts that the simulator is enabled, reporting the window's messages on failure. With both inputs clicked on, it steps the simulation: Q1 must still be off at 900 ms and on after 1100 ms.